The ice block model swap is hard to read. It is full of throwaway temporaries and dead assigned locals, and it imports Boo and UnityScript namespaces it no longer needs. Clean it up so the code reads as ordinary C# and does exactly what it did before.

When the form changes, the swap places the new model at the current model's position and rotation. It then pushes the old model out of view by setting its z to -100 and makes the new model current. Today this goes through a chain of temporaries. One is an int num set to -100. Another is a float num2 assigned through `vector.z = num2 = num`. A vector2 is written and never read. The file also imports Boo.Lang, Boo.Lang.Runtime and UnityScript.Lang, and nothing in this method needs them. I'll probably also need to check the rest of the file before I drop those imports.

I'll copy position and rotation straight across. The parking step needs one local, which I'll call parked. transform.position returns a struct copy, so setting z on it directly would not compile. The copy has to be changed and then assigned back. Order matters: I must read the old model's transform before moving it, and reassign currentModel only at the end. The particle emit and the setting of form stay as they are. A test should confirm that the new model takes the old pose and that the old model ends at z = -100 with x and y unchanged.